In `DRGiftItemData.OnCommunicationGetPresent`, the local that holds the present-receive network controller is named `commGetPerents`. The name is misspelled and does not say what the object is. It should get a clear, correctly spelled name so the method reads plainly, and nothing about the method's behavior should change.

`OnCommunicationGetPresent` starts a `PutUserPresentsReceive` communication through `DRCommunicationManager.StartCommunication` and casts the result to `DRPutUserPresentReceiveNetworkCtrl`. It then builds a list holding only this present's `ID` and calls `Init` with that list and a `DRNetworkEvent` wired to `OnSuccess` and `OnCloseFatalPopUp`. The variable holding the controller is `commGetPerents`. "Perents" is a typo for "Presents", and the plural hints at several presents when one ID is sent per request. I'm renaming it `presentReceiveCtrl`, which matches the controller type and the "Ctrl" suffix the code already uses.

This is a pure rename of a method-local variable. Only the declaration and the `Init` call use it, so no other file needs updating. The `as` cast, the request list and the event handlers stay exactly as they are. That includes the existing behavior where a failed cast would give null, which this rename does not address. No new test is needed. Compiling confirms the rename, and any existing present-receive test should still pass.